The version string "2023.09.18.0" is hard-coded in several places, including invoice error log and email messages, the Monitor window title, the about text and the version label. Each release then needs manual edits, and the places easily drift apart. All of them should report the one current version. Separately, the magic number for the tax category type in receipt formatting should be replaced by a named, self-describing value.

In InvoiceService the catch blocks for creating and auditing an invoice build their message with a literal "v2023.09.18.0". That message is logged, and in the audit path it is also emailed, so support sees whatever version someone last typed in by hand. The Monitor forms repeat the same literal. I'm pointing all of them at a single AutoUpdaterService.CurrentVersion, since the updater is the natural owner of "what version am I". That beats a separate constant per project, which would just move the duplication somewhere else. The Monitor form needs a using for AldeVia.Services, and the designer file references the value fully qualified. I still need to check that CurrentVersion resolves to a string of the same form, so messages still read like "v2023.09.18.0.".

While I'm in the receipt formatting, `CategoryType == 2` chooses the currency code over "%" as the rate suffix. I'm comparing against `(int)TaxCategoryType.Total` instead, and the test fixture gets `(int)TaxCategoryType.Tax` instead of 0. This only holds if Total really is 2 and Tax is 0. A test should pin both the suffix choice and the version text that appears in the error message.